The 红中/Dzmj room's job tests prove only a little today: that peng is offered and sent, that the drop is sent, that a refused claim shows no button, and that a self-drawn win sends one hu. Chi choice, gangs, ting, settlement after a win on a discard, the next round, a drawn game (liuju), leaving the room and the test-hand (配牌器) window are not run from the hall at all. I want player-script runs that cover these paths and assert what reaches the server, so regressions in the room's claim and settlement flow show up.

Right now the claims test asserts that no chi at all (main=302 assistant=2) goes out, on the grounds that the opposite seat may not chi. That is correct, but it never shows the case that matters: a chi from the left seat where the tile fits more than one run and the player has to pick one. I want the claims script to discard a 5w from the left, open the chooser, and pick 6w 4w. The test then asserts exactly one assistant=2 message, with body 16 14 00 00. That one assertion covers both the opposite-seat refusal and the chosen run, so the old DoesNotContain can go. I count with Regex.Matches and Assert.Single, as the zimo test already does for assistant=7.

The zimo test only checks that one hu is sent and no assistant=13 goes out. It never checks that the settlement screen appears. I'll assert that the zongdianshu sprite text reads *20 after ZiMoEnd, using the SpriteText output the runner prints.

Gangs and ting need a new script. Edge cases: two 1s in hand must not offer a ming gang on a discarded 1s, while three 9s must. So I want exactly one assistant=4. Then the an gang on four of a kind (assistant=6, body 31 31 31 31) and the jia gang that adds the 1s to an exposed peng (assistant=5, body 21 00 00 00). Ting has to be declared before the discard, and I pin its message to assistant=9 with body 00 01. Which discards allow ting comes from Dzmj_LanPaiRule.TingPai. Its cases on a draw and after a claim get their own unit tests, so the job test only needs the message to go out.

For settlement I script a hu on a discard and assert that zongdianshu shows *4. Then comes the ready for the next round, which I check as main=301 assistant=53 with body 00. A liuju follows, and the run ends by leaving the room. I also want to see "scene DzmjRoom" in the output so I know the room scene actually loaded during the run. What comes after leaving may need its own check later.

For the test-hand window there are two refusal rules: the hand must have the right count, and it must be my turn. The script tries 确定 three times. Two are refused, one for 12 tiles and one because OutCardIndex is -1, which is my seat minus one. The third is sent, so assistant=11 appears exactly once and after the OtherSendPai line, which I check by index order. The restore hand (assistant=10) must also be sent. Cards made at run time are root objects, so the runner's objects command probably needs to match a name prefix before these scripts can list them. I'll check how the scripts read the hand.